The "look" command in our scene-inspection console falls short in two ways. Object names that contain spaces cannot be looked up, because only the first word after "look" is used. For rendered objects the output shows only the material and texture names, which is not enough to check how a material is configured. It should also report the material's color and main texture offset, and its _Shininess value when the material defines one. Otherwise a scripted session cannot verify these properties.

The command handler splits the input into words and passes only w[1] to LookAt. A target such as "Main Camera" therefore gets truncated to "Main". The fix is to join every word after the command with single spaces and use that as the name. One-word names still behave the same, and a bare "look" still goes to Look(). Runs of spaces in a name collapse to one, depending on how the input was split, which I think is acceptable.

In the describe routine, the renderer branch currently prints the sharedMaterial name and, if there is one, the mainTexture name. I'll store the material in a local so the null checks and the repeated property reads happen once. Then I'll append m.color and m.mainTextureOffset. _Shininess is harder. Calling GetFloat on a material that never set the property would print a default value that means nothing. This Material type probably keeps its float properties in a private "floats" dictionary, so I'll read it through reflection and print _Shininess only if the key exists. I'll format the value with "F2" and the invariant culture so the output doesn't change with locale. The reflection call throws if that field is missing or has a different name, so I should confirm the field exists. The file also needs usings for System.Collections, System.Reflection and System.Globalization, if they are not already there. Tests should cover looking up a name containing a space, a material that has _Shininess and one that doesn't, and the exact formatting of color and offset.